The "test online" button on the power screen reports that the server cannot be reached whenever the web service takes more than a few milliseconds to answer. Over any real network, this means a working service is shown as unreachable. The check should report "服务器连接成功！" for a service that answers in an ordinary amount of time, and it should only report failure when there is really no response.

The online check sets HttpWebRequest1.Timeout = 30 before calling GetResponse. Timeout is in milliseconds, so the request gets 30 ms to finish. Anything slower throws, and the catch treats it as no response. The comment beside that line even says 30 ms, so the value reads like someone thought they were giving seconds. I am raising it to 30000 so the request gets 30 seconds, which I take to be what was meant. I am not removing the timeout, because a dead host should still fail in bounded time. While I'm there, I am wrapping the WebResponse in a using block so the connection is released even when reading the body throws. The existing test against a fast local service doesn't catch this bug, because loopback answers well inside 30 ms.

The test should pin down slowness. I'll start a TcpListener on loopback port 0, accept one connection on a background thread, read the request, and sleep 300 ms. Then it writes a minimal HTTP/1.0 200 reply with a two-byte body, since the check only succeeds on a non-empty body. The test points the WebService setting at that port, clicks btn_online, and asserts that the success message appears. Afterwards it stops the listener.